In this form, a guard flag that skips the normal path is never reset after it trips, so later events keep bailing out early. On top of that, the routines that read the XML settings file never close the reader, which probably leaves the file handle open. Both should be fixed so the form behaves correctly on repeated events and releases the settings file.

In the handler, `if (_ret) return;` exits early whenever `_ret` is set, but nothing on that path clears it. That makes the flag effectively one-way. Once something sets it, probably to suppress a single re-entrant or programmatic event, every later call returns early too. The code past the guard, such as applying `Global.DefaultMwPopout` and setting `cboMwScripCount.Text` to "50", then never runs. I want the flag to suppress exactly one pass: clear it, then return. Other places that set `_ret` still need a look, to confirm they expect one-shot semantics.

Separately, four methods create an `XmlTextReader` over `settingsFilePath` and loop on `reader.Read()` without disposing the reader. That probably keeps the file open until finalization and can block later writes to the same file. The least invasive fix is to wrap the existing while loop in `using (reader)`. That leaves the declaration and the `XmlResolver = null` assignment untouched and keeps the loop body as it is. Tests should cover two things: the handler running normally on the second call after `_ret` was set, and the settings file being writable right after each read.